In SetBufferContents, the local variables that hold the rectangle's edges have misleading names. "rest" holds rectangle.Right and "first" holds rectangle.Left, so the intersection and clipping logic is hard to follow and easy to get wrong when someone edits it. The edge variables should have names that say which edge of the rectangle they hold. The method's behaviour must not change. This is part of a wider readability cleanup across the debugger host code.

Today SetBufferContents starts by copying rectangle.Right into "rest" and rectangle.Left into "first". Bottom and top already have sensible names. Those two names then feed the test for whether the rectangle intersects the buffer, the first check being first < bufferWidth and the third being rest >= 0. They also feed the clamped left and right values, computed as Math.Max(0, first) and Math.Min(bufferWidth - 1, rest). Reading "rest" as a right edge takes effort. I want rectangleRight and rectangleLeft. The names "left" and "right" are already taken by the clamped values later in the method, so reusing them would clash or confuse. The "rectangle" prefix keeps the raw edges clearly apart from the clipped ones.

This is a pure rename, so every reference in the method has to move in step. That means the declaration, the intersection condition, and the two clamping expressions. I also have to check that no use is left over elsewhere in the method that still refers to the old names. Nothing numeric changes. The comparisons keep < and >=, and numberOfCellsToWrite stays (right - left) + 1. So any existing tests for fill and clipping should pass as they are. A useful extra test would pin down a rectangle that partly extends past the buffer on both sides and check that writes are clamped to column 0 and to bufferWidth - 1.